The gacha rate screen, along with other screens that build localized text, looks up its text IDs through the bare `Screen_text` name. Those lookups should go through the shared `CONSTPARAM` constants holder, as other ID lookups already do, so every text-ID reference resolves the same way and without ambiguity. The displayed text must not change: the rarity summary, the item list and the per-item rates should read exactly as they do now.

`CreateGachaText` builds three text boxes from a `Gacha_title_info_v2`. The first is a header from `GACHA_A_18` followed by one `GACHA_A_19` line for each rarity from 5 down to 1, with the rate taken from the matching rarity entry when there is one. The second is one `GACHA_A_21` line per item, showing rarity and reward name. The third is one `GACHA_A_22` line per item, showing its percent. In the last two, items are sorted by descending rarity. Every one of these calls names the ID enum as `Screen_text.ENUM_ID`.

The ID enums belong under `CONSTPARAM`. The code already uses `CONSTPARAM.Dialogcommon.ENUM_ID` next to a separate `Dialogcommon` data-row type. The bare `Screen_text` name therefore probably resolves to the data type, or is about to, rather than to the enum holder. I will qualify each reference as `CONSTPARAM.Screen_text.ENUM_ID`. I could add a using alias instead, but that would hide the same ambiguity in each file. I could write `Codex.CONSTPARAM` in full, but this code is already inside `namespace Codex`, so the shorter form resolves and matches what the other call sites are moving to. I will also shorten the places that currently spell out `Codex.CONSTPARAM`.

Behaviour must stay exactly the same: the same IDs, arguments, ordering and loop bounds. Every other file that uses a bare `Screen_text`, `Dialogcommon` or `Spritesheet` enum needs the same treatment, and I still need to search the project for stragglers. The main check is that the project builds. After that, opening the gacha rate screen should show the header, the five rarity lines and the item lists with unchanged wording.